The TSP client's signer-certificate lookup in the timestamp response verification no longer builds against the current certificate storage library. The lookup object's construction and its matching criteria and option constants have changed in that library. The client needs to compile again, and it still has to find the first signer's certificate by subject key identifier, or else by issuer and serial number.

The current code builds a TElCertificateLookup prototype with a parameterless constructor. It then ORs flags from SBCustomCertStorage.Unit into Criteria and Options: clmcSubjectKeyIdentifier on the key-identifier branch, and clmcSerialNumber with clmcIssuerRDN plus cloRespectSerialNumber and cloRespectIssuerRDN on the issuer branch. The storage unit now exposes its constants through __Global under different names, and the lookup constructor takes an argument. So this block fails to compile, much like the neighbouring modules whose calls to __Global helpers such as FreeAndNil and DigestToByteArray160 were requalified or renamed. I pass null to the constructor, which probably means no owner; that needs a quick check. I map the criteria to lcSubjectKeyIdentifier, lcSerialNumber and lcIssuer.

The options mapping needs the most care. The old code asked for exact matching on serial and issuer RDN. I use loExactMatch together with loMatchAll so the lookup still requires both fields to match exactly, not either one. I should check that this pair really means that in the new library. The early return when there are no certificates or no cert IDs stays as it is, and so does the FindFirst call. A test should verify a timestamp signed by a certificate identified by subject key identifier. It should also verify one identified by issuer and serial, and check that a certificate with the same issuer but a different serial is not chosen.